The turret purchase relay script is hard to read because every lazy lookup of the spawner object is wrapped in explicit casts to UnityEngine.Object on both sides of a null comparison. The same clutter runs through the repair and turret scripts. I want these checks written the plain way a Unity developer expects to read them, with exactly the same runtime behaviour, so the scripts are easier to maintain and review.

In RelayBuy, each of the four spawn methods compares targetScriptObject against null with both operands cast to UnityEngine.Object. If the check passes, it caches the result of GameObject.Find("TurretSpawner") and then calls SendMessage with the matching method name. The field is probably a GameObject, which derives from UnityEngine.Object, so a plain `this.targetScriptObject == null` still binds to Unity's overloaded equality operator. That matters: the overload is what treats a destroyed spawner as null, so the cache is refreshed after the object goes away. For the same reason I will not switch to `??` or `is null`. Those skip the overload and would quietly change behaviour. Pulling the repeated lookup into a helper is tempting, but I am keeping this purely cosmetic.

The same redundant-cast pattern appears in Repair and RepairPad, where RepairPad also casts attachedRigidbody through Object to bool, and in the turret scripts, where casts wrap string literals and Instantiate/Destroy arguments. Those get the same treatment. I still need to confirm the declared field types before relying on operator resolution.

A test should check that each spawn method still forwards its message, and that the spawner is looked up again after the cached one is destroyed. If no TurretSpawner exists, SendMessage still throws as before; I am not changing that in this pass.